Several things go wrong in the sense-of-quantity game. Its sprite sheet is never released when the game object goes away. In a window smaller than the monitor, drops are judged against the wrong height. After a wrong answer the level restarts at once, so the child never sees the bus drive off. In the truck skin, the picked-up truck may sit on the wrong depth. All of these should behave properly.

The teardown method is named Destroy. Unity only calls OnDestroy, so unLoadSpriteSheet never runs and the loaded sheet stays in memory. Renaming the method is the fix. The drop test compares fingerPos.y with Screen.currentResolution.height/4, but that is the monitor's resolution. The touch position is in window pixels, so the quarter must come from Screen.height. On a wrong answer the code starts seaBus.moveBus toward x -1600 and calculates the level result. It then calls Reset() in the same frame, which tears the bus down before the tween shows anything. Calling Invoke("Reset", 1f) keeps the bus alive long enough to drive away. I prefer that to a moveBus completion callback, because the rest of the flow already works by delay. I still need to check whether another drop can trigger a second reset during that second. In the Truck_Scrolling skin, the pick-up move now targets busPickUpPosition.z + 5. This probably puts the truck on a different depth layer from what it overlapped.

The test should drag the wrong bubble down and wait 0.5 s. At that point the bus should still exist, and its x should be less than before the drag. After about 0.7 s more, the bus and the bubble should be gone, leaving a single SeaBusDriver. The sprite sheet unload and the windowed drop zone deserve a check too, where practical.